The usage-tracking storage code is harder to read than it needs to be because its local variable names say nothing. The results of the vault-existence checks are named `value`, and the report deserialized from the vault is named `fromJson`, even though it is the stored report that gets filtered and later written back. There are also redundant temporaries that are assigned and then immediately returned or copied. I want these spots to read clearly, with names that state their meaning, so the pruning and vault-recreation logic is easier to maintain. Behaviour must stay exactly the same.

In this file, the vault-existence checks store their result in a local called `value`. One check sits in the path that runs when `dataVault` is null, and the other sits in the write path that recreates the vault if it has been deleted. In both, the branch condition reads "if value" or "if not value". That forces a reader to look back up to find out what is being tested. Renaming the local to `vaultExists` makes each condition read as what it checks. I'm only renaming it, not inlining the await into the condition, because keeping the named local is the smallest change and still leaves the boolean easy to inspect while debugging.

The record-pruning method deserializes the stored report into `fromJson`. That name describes how the object was obtained, not what it is. It matters later in the method, because the same object has the old records removed and is then passed back to `WriteReportAsync`. That is easy to misread as writing back some transient JSON artifact. The name `storedReport` makes clear that the persisted report is being trimmed and saved, while `resultReport` is the filtered copy that gets returned. Every use has to be renamed consistently: the key, type and DeviceInformation copies, the foreach over Records, the Remove calls, and the write-back. If one is missed, the code won't compile, so that mistake is easy to catch.

`IsFileWriterExsistsAsync` assigns the awaited result to a temporary and then returns it. Returning the awaited call directly says the same thing. I'm leaving the method's misspelled name alone, because renaming an internal method would touch its callers and is out of scope. A related file will get similar touch-ups: it will use `UsageFileWriter.ReportPrefix` instead of the "report_" literal, and it will drop a `res` temporary.

None of this should change behaviour. No test needs to pin down a new behaviour, but the existing tests around vault creation or unlocking, record-age pruning, and the write-back after deletion should still pass unchanged. Those tests are what confirm the rename was purely mechanical.